Scanning a barcode from the global search popup does nothing: the scanned code never reaches the search field, so nothing is searched. The scanned code should become the search text and the matching items should appear, just as if the user had typed it.

The scanner code that applies a result writes the code into the target only when the target is an InputView, and into a bound IProperty<string>. The global search field is probably a SingleLineEditor from the UI framework, which is not an InputView and has no string property behind it. So the scanned code is quietly dropped. I could wrap the editor in a property or route the result through the popup's view model. But the scanner already chooses its action by the target's type, so adding an else-if branch for SingleLineEditor that sets its Text is the smallest fix. It also helps every other place that uses that editor as a scan target.

In the existing global search test, I'll tap the search button, feed the camera "SN-4471", and tap the scan glyph (\uF022). Then I'll assert that the Pump P-101 list item appears. That code probably matches the pump's serial number in the test data. After that the test types "valve" and keeps the paging assertion of 25 valves. I still need to check whether "type" replaces the field's text or appends to the scanned code.